In announcementSystem, the public constant holding the base address for announcement images has an unclear name that says nothing about its purpose. It should be renamed so readers can tell it is the prefix for picture URLs, keeping the same value and download behavior.

The announcement code builds the big-picture URL by joining a public constant string with Data.mBigPicAddress. It then hands that URL to HK_U3D_DownLoadMannger.DownloadRes with ADDPIC_NGUI, targeting the Texture_New object under Child_Base. The constant's current name, FENVOTOUrlTitle, is unclear and does not say it is the address prefix for announcement pictures. Renaming it to PicUrlTitle states its role and fits beside LabelName. I keep the string value as it is, so the URL that gets built stays the same.

Only the constant's declaration and its use in the download call change. Since the field is public, I still need to search the whole project for other references to the old name before renaming. Nothing else in the file needs changing, and no runtime behavior changes. A check should confirm that the built URL still equals the same prefix plus mBigPicAddress.